The `HandshakeParameters` property that holds a `HandshakeStatus` (Completed, PartialBody, PartialHeader) is named `Version`. That makes every check such as "is this handshake completed?" look like a protocol-version comparison. The name should say what the value is, so that callers read correctly and are harder to get wrong.

`HandshakeParameters` stores its `HandshakeStatus` in a field and property both called `version`/`Version`. In this file, `DecodeRecord` receives the previous `Messages` header only when `Version == HandshakeStatus.PartialBody`. The verbose-log callback fires only when `Version == HandshakeStatus.Completed`. Anyone reading these lines would assume they compare protocol versions. I'm renaming the property and its backing field to `Status`. The type, the private setter and the constructor check stay as they are, and `ToString` should just pass the renamed property.

Because the getter is public, every caller breaks at compile time until it is updated, which makes the sweep reliable. That includes `TlsSession2`, `ExtensionHandlers`, `ResultSelectors`, `PipelineFactory`, `RecordPipeline`, `ReceiveMoreDataNode` and this file. Related cleanups probably belong in the same pass: the `ExtensionRegistry` store names and `MessageHeader.ProtocolVersion`, which appears to hold a body length. Behaviour must not change at all. Tests should confirm that partial-body decoding still gets the prior header, and that only completed results are logged verbosely.